The calendar list operation uses its own method names, CollectCalendars and PrepareListRequest, where the shared operation and result-handler contracts expect a common pair of names. Other operations, such as the column description one, have the same mismatch. Operations should follow those common names so the provider's dispatch code can call them the same way.

CalendarListOperation derives from OperationBase and implements Document and IResultHandler. Its per-record callback is called CollectCalendars. That callback reads "rows@next" into nextPageToken and "summary" into a local. Its request setup is called PrepareListRequest, which calls this.g(context) and then sets "requestType" to "GET" on dqz. The column-description operation has the same problem with DescribeColumns. These names probably do not match what IResultHandler and the operation base expect, so the provider cannot reach each operation through one common entry point.

I'll rename the methods to HandleRecord and Execute and leave their bodies as they are. I'm renaming rather than adding thin wrappers because wrappers would leave two names for the same behaviour. The remaining operations and any callers of the old names still need a look. A test should check that Execute still issues a GET and that HandleRecord still records the next-page token and the summary.